Tidy a few spots in the login view model where a value is stored in a local only to be used once on the next line. This covers the error alert after a failed registration and the pin built for the selected location. Behaviour should not change. The point is less noise for readers and reviewers.

In the registration catch block I await ObtenerMensaje(ex.Message) into a local, mensaje, and then pass it straight to dialogService.ShowAlertAsync before calling LogOut. In the location handler, when location is not null, I build a Pin with type Place, the position from the location's latitude and longitude, the label "Ubicación" and an empty address. I put it in a local, ubicacion, and then assign it to SelectedLocation. Neither local is used again, so both are pure indirection. I will inline the awaited call into the ShowAlertAsync argument and assign the initializer directly to SelectedLocation. The same cleanup is going into the password-recovery view model and the IESS validation call.

The order of evaluation stays the same. ObtenerMensaje is still awaited before the alert shows, and LogOut still runs afterwards. SelectedLocation is still set only when location is non-null, with the same Pin fields, and the method still returns true. No test should need to change. The existing checks worth keeping are that a registration error shows the mapped message and then logs out, and that a non-null location sets the pin with the expected coordinates.